Several test classes each carry their own copy of a small helper that redirects Console.Error while some game commands run and then hands back what was written. A few tests also do the same redirect inline with try/finally. The copies are nearly identical but drift in naming and layout. Capturing the game's error output should live in one shared place so every test does it the same way.

In this file a private static Errors(Action) swaps Console.Error for a StringWriter, runs the delegate, puts the original writer back in a finally block, and returns the captured text. Two tests use it: the level-clear flow and the one that applies an impulse to the Hero and then presses Levels. Other test classes hold the same helper under slightly different parameter names, and some tests open-code the swap. I want one helper on the shared Play test class. I'm making it a Capture method that returns a tuple with an errors field, rather than a plain string, so it can probably carry more captured output later without changing every caller again. Each call site then becomes Play.Capture(...).errors, and the local helper goes away along with its System and System.IO usings.

Behaviour has to stay the same. The original writer must be restored even when the delegate throws, because assertions run inside some of the captured blocks. Locals assigned inside the lambda, such as won, results, levels and screen, are already declared before the call, so they still compile. The existing assertions, which check that errors is empty, pin this down. Play.Capture itself still needs a look to confirm it restores the writer in a finally.